In the menu activity, the branch that opens the mask list screen keeps the casted action item in a local variable called `masslist`. The name is misspelled and misleading: it reads as "mass list", not "mask list". It should be named to match the `MaskList` type it holds, so the code reads clearly to the next person who touches it. Behaviour must stay exactly the same.

When the selected action item is a `MelriVik.Omni.Domain.DataModel.Inventory.Menus.ActionItems.MaskList`, the code casts it into a local named `masslist`. It then builds an Intent targeting `Activ.MaskList.MaskListActivity`. The "MaskGroup" extra goes in only when the group is non-null, as its Id. "MaskType" is passed as an int, and "Caption" comes from the action item itself. The misspelled local is the only problem here. Nothing about the control flow or the extras is wrong, so this is a pure rename to `maskList`, in camel case, following the type name. I'm doing it alongside similar naming cleanups in the login activity (`MenuActivityRequestCode`, `sinceLastReplication`).

The variable is local, so every use sits in this one block: the null check on `MaskGroup`, the `Id` read, the `MaskType` cast and the `Caption` read. I'll update all of them. The fully qualified type name and the comments stay as they are. The extra keys and their types must not change, because the receiving activity reads them by name. No new test is needed beyond the existing build and behaviour. If there is a test for this branch, it should still confirm that "MaskGroup" is absent when the group is null, and that "MaskType" and "Caption" carry the item's values.